The formula classes disagree on how they report problems. Each uses its own message-type and monitor-code names, and the failure paths do not match. A calculation exception should be raised as an error and flag the result as an error. Refusing a variable input quantity should be a status message. Callers then see one vocabulary across every formula.

In this formula's catch block I currently raise the FS-065 message with cmMsgTypeErrorFlag OR'd with cmMsgTypeBadData. I set the result to Null and give it cmMonNoValueProduced. SetVariableInputQuantity raises cmMsgTypeInformational and returns false. Some sibling formulas use something different: mtError/mtInfo with mcInvalid, Error/Warning with Bad, vb6LogDiagSubErr, vbFSError, MC_Formula_Error. A consumer that filters by message type or monitor code can't treat these uniformly. The fix is to settle on one set: mteError and mcError for the exception path, mteStatus for the refusal. I'm not keeping the flag combination. A single error type is what the other formulas are being moved to, and a composite flag would make this one the odd case again.

Behaviour otherwise stays put. Value is still Null, the message text and PID formatting don't change, and the method still returns false. The comment about "no value produced" probably needs rewording to say error. Every other formula file needs the same treatment, and anything that compares against the old enum names still needs a look. A test should force an exception and assert mteError, mcError and a Null value. It should also assert that SetVariableInputQuantity raises mteStatus and returns false.